Collada animations can't yet drive game objects. An animator finds its targets by node id in the Collada scene, but a game object has no id that a Collada node can match, and there's no way to bind an object to a node that already exists in a native scene. Iterating every descendant of an object is lazy and re-entrant, so it breaks if the hierarchy changes mid-walk. Template overrides for a component's properties are kept as "Component.Property" strings on the game object, which ties them to component names. Objects should be animatable from Collada files, with overrides tracked by each component itself.

Right now AllChildren is a lazy iterator. It snapshots each level's children with ToArray and yields recursively. So a caller gets a deferred sequence whose deeper levels are read only when it gets there. If anything reparents or destroys objects during the walk, which binding to scene nodes may well do, the result depends on timing. It also costs a nested enumerator per level. I want to build the whole list up front and return it as IReadOnlyList: a stable snapshot that callers can index and count. Because the list is built eagerly, I no longer need ToArray on each level. Callers that assumed laziness or relied on the IEnumerable type still need a look.

For animation, Collada targets nodes by id. The convention appears to be the object name plus "-node", so I'll add NodeId with that as the default and let it be overridden when a file uses other ids. Overriding matters because names can change or collide. Next to it I'll add a BindToExistingSceneNode wrapper around the native call. It takes a native scene node and a takeChildren flag that decides whether the node's children move under the object's node. It's the counterpart to the new ColladaDatabase.ConstructScene/ReleaseScene and IrrFactory.SkipColladaRootNodeChildren, which leaves root children out so they keep their own objects' nodes. I marshal the bool as U1 to match the other imports.

Overrides are currently keyed on GameObject as component.Name + "." + propertyName. If a component is renamed, its overrides are lost, and two components with the same name collide. Component now keeps its own TName set, with SetTemplateOverride and GetTemplateOverride, and its SetPropertyOverriden forwards to that. So I'll strip the component overload from GameObject, leaving SetPropertyOverriden(string, bool) and IsPropertyOverriden(string) for the object's own properties only. Every caller of the old two-argument forms, especially in template saving, has to move to the component API.

Tests should check that AllChildren returns depth-first order with the object itself excluded. They should check that it returns a snapshot unaffected by later hierarchy changes, that NodeId defaults to Name + "-node", and that setting it to null restores the default. Finally, overrides set on a component should no longer show up in the game object's set.